The widget container's window-handle checks spell their "no handle" value as nint.Zero. That is probably unavailable on older C# language versions, where native-int types do not expose IntPtr's static members, so the control may fail to build on some targets. It also differs from the IntPtr.Zero spelling used elsewhere in the codebase. The container should build on every target the project supports. Embedding, bounds updates and child resizing must keep behaving exactly as they do now.

The container keeps two native handles, _childHwnd and _containerHwnd, both typed nint, and starts them at nint.Zero. It then tests them against nint.Zero in several places. Embed uses the check to decide whether to create the container window first. The visibility handler uses it to skip the show/hide work when nothing is embedded. UpdateContainerBounds and SyncChildSize use it to bail out early. My understanding is that only from C# 11 is nint a full alias of IntPtr. Under C# 9/10, native ints hide several IntPtr members, probably including Zero. That would make nint.Zero a compile error on any target that builds with an older language version. I should confirm that against the project's language settings.

I could retype the fields as IntPtr, but Embed takes an nint parameter and callers pass nint, so I keep the fields and the signature as they are. Comparing against a literal 0 would also work, because nint converts it implicitly. I prefer IntPtr.Zero because it converts to nint on every language version. It also matches how nearby code writes a null handle, for example CloseClawClient passing IntPtr.Zero. The runtime value is the same either way, so no behaviour changes. The checks, the early returns and the same-handle guard in Embed all stay untouched. Other nint.Zero uses elsewhere in the project probably deserve the same treatment and still need a look.

A test should mainly pin down that the control builds under the lowest language version the project targets. Beyond that, Embed should create the container only once. Re-embedding the same handle should return early. Bounds syncing should stay a no-op while the container handle is still zero, and size syncing while either handle is.